Two of the code-built setting dialogs, the one with Display, Layout and Units tabs and the one with Units, Snapshot and Ignition tabs, each carry their own copy of the tab control, the selected-tab property and the tab-adding helper. The copies are identical apart from comments. The tab handling should live in one place in the common dialog base, so the two dialogs behave the same and future tabbed dialogs get it for free.

ViewForm and SetupForm both derive from ScopeDialogForm. Each one declares a private TabControl named tabMain. Each has a public SelectedIndex that returns tabMain.SelectedIndex and only assigns a value when it is less than tabMain.TabCount. Each also has a private AddTab that creates a TabPage with the given caption and adds it to tabMain. ScopeDialogForm already holds the other shared parts: the Back and Exit buttons, dragging, the saved centre position and the colours. Tabs are the one repeated piece still left out of it.

I will move tabMain into the base as a protected readonly field. SelectedIndex goes there as public, so callers that set the starting tab keep working, and AddTab goes there as protected. Then I delete the copies in both subclasses and extend the base class summary to mention tabs. Leaving the fields in the subclasses would hide the base members, so they have to go. The bound check stays exactly as it is. It only compares against TabCount, so a value past the last tab is ignored. Negative values are not filtered, and I am not changing that behaviour here. Dialogs without tabs will now carry an empty tabMain, but that is harmless as long as no code adds it to their Controls. A test should pin down that SelectedIndex still ignores out-of-range values and selects valid ones on both forms.